Several problems in the account editing screen need fixing together. When saving an account throws an unexpected exception, the error only goes to the event log, the user never sees a message, and the panel details are released anyway, so the form carries on as if nothing went wrong. The OK and Apply buttons are enabled for every operator, even those without the edit right. Requesting a read or write property job can crash when the spread has no active cell. A stale download-code instance can also be reused when no alias exists. The screen should handle all of these cleanly.

Right now, after the switch block, the close and apply path calls SaveAccount and then, whenever CurrentAccount.Panel.PanelDetails is not null, unsubscribes and releases it. The comment there says this happens whether or not the save succeeded. SaveAccount catches exceptions. In the final else branch it only calls AddErrorToEventLog with SHOW_NOTHING, so when an unexpected exception occurs the user gets no feedback. The caller can't distinguish a thrown save from a save that simply returned false, and the details are torn down anyway. I want the thrown case to stop the caller and keep the details, while a normal unsuccessful save keeps its current behaviour.

The bool return value already means "saved or not", so I don't want to overload it. Instead I'll add a private field, m_bSaveFailed. SaveAccount resets it at entry and sets it in that final catch branch. The caller returns early when it's set. I'll also call DisplayMessageOnly there so the user actually sees the exception. Because the flag is reset at the top of SaveAccount, a stale value from an earlier failure can't block a later close. The other catch branches leave it false, since those errors are presumably already reported through their own paths. I still need to check any other callers of SaveAccount, but they ignore the field, so they behave as before.

In the button-enabling block, btnOK and cmdApply are currently set to true unconditionally. They should follow Workflow.GetLoginOperator().UserRights.Contains("4"), the same right check used elsewhere. cmdPanelTemplate and cmdCancel stay as they are. In the download-code lookup, objInstance is reused from the preceding alias block. If the DOWNLOADCODE alias is null, the old instance would leak into the code that follows, so I'll reset it to null right after fetching oAlias. In the job-type branch for READ_PROPERTY or WRITE_PROPERTY, spread.ActiveCell.Tag is dereferenced even though ActiveCell may be null when nothing is selected. Adding a null check on ActiveCell falls through to the existing non-grid handling.

Tests should cover four things. First, a save that throws an unexpected exception shows the message, leaves PanelDetails intact, and does not close the form. Second, a later successful save clears the flag and proceeds normally. Third, an operator without right "4" sees OK and Apply disabled. Fourth, read and write jobs with no active cell no longer throw.